In the tech-pack loop, a pack's refrigerant type is resolved at the top, before any of its per-pack values are read. The early equivalence figure should use the refrigerant already held for the pack. The resolved type should feed the GWP factor relative to the base pack.

Today, for each pack `ti`, the loop first resolves `v.refrigType[ti]`. An "NC" value means the pack inherits `v.refrigType[tp.techApp]`; any other value means it uses its own `tp.refrigType`. The loop then computes `refrigCO2Equiv` with `ComputeGWPFactor`, reads the CO2 and kWh/mi values, and finally computes `GWPfactor` with the same call. Because the type is resolved first, both calls see the same, freshly resolved type, so `refrigCO2Equiv` can never reflect what `v.refrigType[ti]` held on entry.

I am moving the resolution down, just above the `GWPfactor` comment, so it sits next to the factor that needs it. This is simpler than adding a temporary to hold the old value. The catch is that `refrigCO2Equiv` now reads whatever `v.refrigType[ti]` held before this pass. That is probably intended, but I still need to check how `refrigCO2Equiv` is consumed further down and how `v.refrigType` is seeded before this loop. A test should pin two things. First, `refrigCO2Equiv` uses the pre-loop type. Second, `GWPfactor` uses the resolved type, both for an "NC" pack and for a pack with its own refrigerant.